Moving to the next workout tip's music can crash with an out-of-range index. This happens when the workout has fewer tips than downloaded music files. Separately, music downloads that come back with an HTTP error status are treated as successful instead of triggering the failure path. Both should be handled gracefully.

EnterNextTipMusic advances currentTipIndex as long as the next index stays within maxTipIndex. Per the comment, that bound comes from musicFileList.Count - 1 in DownloadMusic. It then indexes selectedWorkout.tipList at the new index to get the key for LoadMusicWithName. Nothing ensures tipList is as long as the music list, so a workout with fewer tips throws. I'll keep the maxTipIndex condition and also require currentTipIndex + 1 to be below tipList.Count. When either limit is hit, control falls into the existing else branch, which I should still check handles the end case sensibly. I'll also update the comment. I'm not touching how maxTipIndex is computed in DownloadMusic, since that bound is still valid on the music side.

In the download coroutine, only req.isNetworkError routes to failCallback. A 404 or 500 response falls through and gets handled as data. Adding req.isHttpError to the condition sends those to the same failure path. Tests should cover a workout with fewer tips than music files, confirming that no exception occurs and the index stops at the last tip. They should also cover an HTTP error response, confirming that failCallback is invoked.